The heart refill countdown jumps back to the value saved on the last pause or quit whenever the app regains focus, not only at startup. Mid-session focus changes should keep the live countdown, so the timer stops resetting and players do not lose or gain refill time.

Right now csHeartInfoManager's OnApplicationFocus runs on every focus change. Each time, it reads the "QuitTime" string from csPlayerSecure and reloads the countdown from it. Per the doc comment, an unsaved value reads as 0, which triggers a refill on the next tick. So any focus change during play, such as an overlay or alt-tab, overwrites the running mCount with a stale saved value, or with 0 if nothing was saved. Restoring is only meant to happen when the program first gets focus.

I'll add a private bool, mIsFocusRestored, that starts false and is set on the first call. Later calls return early. I'm not moving the restore into Start or Awake, because the existing focus-driven timing of the first load should stay as it is. I'll also update the doc comment. A test should show that the first focus restores the saved value and a second focus keeps the ticking countdown. Whether pause and resume still need a restore depends on the saving side, which I still need to check.